The IFIC processing form, frmIFICProcessing, still compares notice plan IDs and notice types against enumerations reached through Coordination.Data.cNoticeData. Across the project, notice type and plan checks are being brought onto the single FilingData.NoticeData enumerations. The Annex 4 hold check and the Article 23.13B check in this form should use that same source, so every analysis tests notice kinds one consistent way.

Two spots in frmIFICProcessing still read their enum values through Coordination.Data.cNoticeData. The first is the Annex 4 hold test. It checks three things: Ntc.PlanID is None, objNotice.NoticeType is AP30, and Ntc.NoticeType is SpaceStationList. In the same If, the AP30 test already uses FilingData.NoticeData.typNoticeType, so one condition mixes two enum sources. The second is the Article 23.13B gate on Ntc.NoticeType = SpaceStationList.

Other parts of the project are already being moved to FilingData.NoticeData.typNoticeType and typPlanID: Appendix5, Appendix30A_Annex4, Appendix30B_Annex4, and the RES49 cases elsewhere in this form. I'll point these checks at FilingData.NoticeData too. I'm not adding a conversion helper or casting to integers, because the rest of the code compares directly against the FilingData enums. I still need to confirm that FilingData.NoticeData.typNoticeType has a SpaceStationList member and typPlanID has None, and that Ntc's properties are typed so these comparisons compile cleanly under VB's option settings.

The behaviour must not change. A test should show that a non-plan space-station-list item paired with an AP30 home notice still triggers PopulateAppendix5Data when bool304A4 is set. It should also show that Article 23.13B runs only for space station lists, and that the state still ends as Completed when the item is not one.